The constant used to join a merged file's base name to each machine key is called FILE_QUESTION_MARK, but its value is an underscore and it has nothing to do with question marks. Readers are misled about what the per-machine file name looks like. Give it a name that says what it does.

When a merged production report is split per machine, the file name is built from the base name, then Constants.FILE_QUESTION_MARK, then the machine key, then FILEEXTENSION_XML. The constant's doc comment already says it stands between the base name and the machine key, and its value is "_". So "Merged" plus "K7" gives Merged_K7 with the XML extension. The name suggests a "?" character. That is wrong, and it would not be valid in a Windows file name anyway. I'm renaming the constant to FILE_MACHINE_KEY_SEPARATOR and keeping the value "_", so file names on disk stay the same.

I also need to update the comment next to the General.Save call so it uses the new name. Any other references to FILE_QUESTION_MARK need a search; otherwise the build probably breaks. A test should pin down that base "Merged" and key "K7" still produce Merged_K7 with the XML extension in the target path.